After a vehicle is destroyed and respawns, its child objects stay on the "Destroyed" layer, and only the root goes back to "Vehicle". Also, when a module is removed from a slot that has several mount points, only one copy is switched off, so the other copies keep firing and listening.

On respawn the code sets only the root's layer back to "Vehicle". Children, such as module and part objects, probably keep whatever layer the destruction gave them. I'm switching to SetLayerRecursively so the whole hierarchy comes back. The test should check that no transform under the player, including inactive ones, is still on "Destroyed" after respawn. I still need to look at how destruction sets layers, to be sure it also recurses and that the two match.

Uninstalling a module only touches slotModules[slot]. That field holds a single module, but a slot can have several transforms, each with its own fitted copy. I'll walk every transform in slots[slot] and, for each ZRModule under it, call UnSubscribe and deactivate it. Going through the transforms covers every active copy, even though slotModules keeps only one. Then I clear the slot to null and raise the event with -1 as before. Copies that are already inactive are not found, because GetComponentsInChildren on the slot's transform skips inactive objects by default. It does matter whether they were active before.